Clicking one of the insert buttons for the expression or text box crashes the form when the box ends in spaces and the caret sits past the last non-space character. The click should insert the button's text near the caret without throwing, in every formula form that uses this pattern.

The click handlers for txt_FM_EXPRESSION and txt_FM_TEXT take the caret position from SelectionStart. They then rebuild Text from the trimmed string: Substring(0, point), then the button's Text, then the rest of the trimmed string. SelectionStart counts positions in the untrimmed text. If the box has trailing whitespace and the caret is in or after it, point is larger than the trimmed length, and Substring throws an out-of-range exception. SelectionStart is never negative, so only the upper bound needs guarding.

I keep the trimming behaviour as it is and clamp the index with Math.Min against Text.Trim().Length. In the over-long case, point then equals length, the tail Substring becomes empty, and the insert turns into an append. I could rework the handler to trim once into a local, but that changes more than the crash needs. The same copy-pasted handler exists in many other forms, and each needs the identical clamp. A test should put trailing spaces in the box, put the caret at the very end, click a button, and check that the text is the trimmed content plus the button text, with no exception.